In the mail list of this control, the context-menu items for copying selected mails into a new project, copying them into an existing project, and creating a rule from a mail do nothing. They should open the matching windows of this application so users can actually run those actions.

The control builds a MailListAndViewerControl in code, places it in grid column 1 and takes its mfleFilter as SearchBox. It never subscribes to the list's CopyToNewProjectButtonItemClick, CopyToProjectButtonItemClick or CreateRuleButtonItemClick events, so those menu items fire into nothing. Handlers with those names exist in another control, but that one opens NewProjectWindow, AddProjectSelectWindow and a RuleEditWindow sized to the owner's width. They are coming out there and being rewritten alongside this one to use this program's ProjectNewWindow, CopyToProjectWindow and Rule.RuleEditWindow, fed from App.GlobalVM.ProjectVM and viewModel.MailAccounts. What is left is to attach them right after the list control is created, next to the SearchBox assignment, after the control is placed in grid column 1.

The handler file also needs the System.Collections.Generic import and the Jaldevo.App.Windows import, probably for ToWindowPosition. An edge case is Window.GetWindow(this) returning null if a menu item fires while the control is not in a window. A test should check that each menu item opens its window with the selected mails, or with the single mail for the rule window.